The state dump only prints the main camera, so when the interstitial ad turns on its own camera, nothing in the output shows it. The dump should list every enabled camera with its position, so tests and debugging can see which cameras are active.

Right now the dump prints one line for Camera.main, if there is one, and nothing for any other camera. The Tutorial scene is getting a real Camera component on the "Interstitial Camera" object, inactive until AdMob.showInterstitial finds it and activates it. That activation is exactly the state a test or a reader of the dump wants to see. Camera.main only returns the camera tagged MainCamera, so the interstitial camera never appears, however it is toggled.

I'll replace the single line with a loop over FindObjectsOfType<Camera>(), filtered to enabled cameras, printing each name and position. FindObjectsOfType probably returns only objects on active GameObjects, so the interstitial camera should stay out of the dump while inactive and show up once shown. That gives the dump a meaningful difference. The order of the returned cameras probably isn't guaranteed, so anything comparing dumps should not depend on line order. When no camera exists, nothing is printed, as before. A test should show the interstitial camera missing from the dump before the ad shows and present with its position after.